After saving a file, the open dialog should start in the folder the file was saved to. Today the remembered location holds the full saved file path, extension included, not a folder. So opening right after a save does not land where the user just worked.

The save handler builds `path` from `dirListBox.Path`, the directory separator, `fileTextBox.Text` and the extension taken from `typeOfFile` with its asterisks trimmed. It then writes that whole string to LastOpenFileFolder.txt under `LocalUserAppDataPath`. The file's name says it records a folder, though the neighbouring comment says it records the full file path. The open dialog probably treats its contents as a directory to start in. A string ending in a file name and extension is not a usable folder, so the open dialog cannot start there.

I could strip the file part off `path` with a path helper. The directory is already at hand as `dirListBox.Path`, though, so writing that directly is simpler and avoids any dependence on how the extension was appended. The reopen folder of the save dialog itself still comes from LastOpenSaveFileFolder.txt, and I leave that alone. The comment needs updating to say a folder is recorded. A test should save into a subfolder, then open the open dialog and cancel it. It should assert that the open dialog's `Path` is that subfolder and that its listing shows the files already in it.